The curve display's data-handling code is hard to follow because its names hide what things hold. The pending-sample cache is named as if it held bytes, though it holds doubles. The array of each curve's most recent value and the list of per-sample time stamps have names that say nothing useful. Method parameters and locals are cryptic or misspelled. Anyone changing the flush, reset or logging paths has to reverse-engineer each name first. I want these named for what they mean, with comments kept in step and behaviour left exactly as it is.

The control feeds samples in through RefreshCurve, which takes one value per curve, and RefreshCurveFifo, which takes a list of lists. Both append into a per-curve cache, DataByte, and push one "HH:mm:ss.fff" label per sample into IndexStr. TimerDataInHandle runs under the TimerDataIn lock. It hands both lists to waveBox.AppendData and copies the last element of each curve into leftbuff. On the timer path, where state is null and the lengths match, it pushes those values into memberData[i].Value. It then clears the caches. The reset routine clears the same lists under the same lock.

None of that logic is the problem; the vocabulary is. DataByte is a List<List<double>>. leftbuff is not a buffer of anything "left": it is the last value of each curve, and the doc comment above it already says so. IndexStr holds time labels, not indices. The public parameters singledatalist and mutidatalist, and the locals mutiplnum, single_length, ms1 and tmp, make the guard conditions in RefreshCurveFifo and the Cbb_Limit handler harder to check than they should be. I plan to rename all of these to what they represent: the pending sample cache, the last values, the time labels, the samples or batch, the curve count and sample count, the elapsed milliseconds, and the buffer count.

I am keeping this to a rename and nothing else. The code suggests other cleanups. The log is built by repeated string concatenation. The stopwatch comparison against 1.0 is duplicated in both entry points. RefreshCurve uses Monitor.Enter on lockTimer while the other paths lock TimerDataIn. Folding any of these into the same change would make it impossible to review as behaviour-neutral. They deserve their own look later. The existing Chinese comments stay as they are. The English comment stating that memberData[i], the cache and waveBox.Series[i] share an index has to name the new cache field, or it will point at something that no longer exists.

Edge cases are mostly about reach beyond this file. The fields are private, so only this class is affected, but I still need to grep for any reflection or binding by those names. The parameter names of RefreshCurve and RefreshCurveFifo are public. Any caller using named arguments would stop compiling, so I should search callers for singledatalist: or mutidatalist:. Positional callers are unaffected. I also need to make sure the rename does not collide with an existing member in another part of a partial class. I should check that every occurrence in the flush loop, the reset block, both append paths and the log formatting loops is covered, so nothing is left half-renamed.

Nothing else should need changing. The semantics of each statement stay the same. The length check that reallocates the last-value array when the curve count changes stays. The silent drop when the curve count differs from waveBox.Series.Count stays. So does the row count taken from the first list in the batch log, and the sign test that sets LimitCache from the selected buffer count before assigning CacheSize.

A test should pin behaviour rather than names. Feeding one RefreshCurve sample per series followed by a timer flush should leave each memberData Value equal to the last sample fed. A direct flush, which passes TimerDataIn as state, should update the chart but not the Values. A batch with the wrong curve count should add nothing to the cache. A batch of N samples should produce N time labels and N log lines when real-time saving is on. Selecting a limit of 0 should turn the cache cap off. If the test results match before and after, the rename is done.